This custom-titled window misbehaves in three ways. When the engine reports an error here, the message shown to the user is probably looked up from the wrong XML string, so the real error text may not be shown. Every hover or leave over the buttons and the close image loads a fresh image from disk and never frees the old one, so GDI resources and file handles pile up the longer the window is used. Dragging the borderless title bar makes the window jump by the frame-border size. Errors should be reported correctly, and hovering and dragging should be leak-free and steady.

In the reply check around the err node, the code parses one XML string into doc, reads err from it, and then hands stringXml to ErrorInfoRes.ErrorrInfoCode. The string loaded and checked nearby appears to be stringXmls, so the lookup probably runs against a different string, likely the request, and returns an empty or wrong message. I will pass stringXmls so the message comes from the same reply whose err was just tested. I still need to look at how both variables are assigned, to be sure stringXmls is the one loaded into doc.

The button MouseEnter/MouseLeave handlers call Image.FromFile, and the lbl_CloseImage MouseMove, MouseHover and MouseLeave handlers construct a new Bitmap, on every event. MouseMove fires constantly, so this quickly allocates many images. The old images are only freed when the finalizer runs, and until then Image.FromFile keeps the file locked and GDI handles stay in use. Caching two shared images per state would also work, but the same pattern appears in several forms and user controls, and the simplest consistent fix everywhere is to keep a reference to the current BackgroundImage, assign the new one, and then dispose the old one.

The order matters. I dispose the old image only after the new one is assigned, so the control never paints a disposed image. If FromFile throws because the file is missing, the exception skips the dispose, and the button keeps its current, still-valid image, as the existing catch expects. A null check covers a control that starts with no background. One risk is a designer-assigned initial image that is shared with another control. Disposing it on the first hover would break the other control, so it probably needs a check that resource images are not shared. The same edits go into the other forms and navigation controls with identical handlers.

For the drag, panlTitle_MouseDown stores the negated grab point minus SystemInformation.FrameBorderSize in LoadMain.mouseOffset. This window draws its own title panel and has no frame border, so subtracting the border shifts the window by that amount as soon as dragging starts. Using just -e.X and -e.Y keeps the grab point under the cursor. I will also fix the comment's worked example. The left-button-only release logic in LoadMain stays as it is, and the sibling control with the same offset code gets the same fix.

A test should open a window with the close image, capture its current BackgroundImage, raise OnMouseMove on lbl_CloseImage, and assert that the captured image is now disposed; reading Width on a disposed image throws ArgumentException. It would also be useful to check that the control's new image is still usable afterward. The error path is harder to drive, but a case where the engine returns a non-zero err should show the message for that reply.